When a batch parameter write to the drive has failures, the caller's list of failed parameters stays empty, because the method discards the list it was handed. Callers therefore cannot tell which parameters failed. Failures should reach the caller's list. Only the failures from the current call should be queued for retry, not entries the caller already had.

Right now the write method assigns a fresh List<IParameter> to parametersFailedToWrite at the start. Since the parameter is a reference passed by value, not ref or out, that reassignment only rebinds the local name. Everything the method records goes into a list the caller never sees. The comment says as much. The retry step then hands that whole private list to asyncWriter.WriteParametersToDrive. I want to keep using the caller's list. Changing the signature to ref or out would touch every call site. That would also still throw away whatever the caller had already collected.

So I'll record the count before doing any work. The retry check becomes "count grew past that snapshot." Only the slice added by this call gets passed to WriteParametersToDrive, using GetRange. That way earlier entries, maybe from a previous batch, are not queued again. Edge cases: a caller that passes null would now throw on .Count, so I should check the call sites. A test should seed the list with one entry, force one failure, and check two things: the caller's list now holds both, and the retry receives only the new one.